Plane switching in PlayerPlanes breaks when the squad has empty slots. When no other living plane remains, the forced switch still tries to move control to an invalid slot. Continuing after a game over always hands control to slot 0, even when that slot is empty. An empty slot is also not detected as empty before use. All three cases should skip or pick a real plane.

The guard near the top of the slot-handling method checks `planes[index] == null`, but slots look like they always hold an object, while an empty slot is marked by its `PlaneData` being null. So that check probably never fires, and code meant to skip empty slots runs on them. I'll test `planes[index].PlaneData == null` instead. `ChangeByForce` scans for the first living plane other than the current one, and its doc comment says it leaves `idx` at -1 and passes that straight to `Change`. Rather than make `Change` accept -1, I'll only call it when `idx >= 0`, and update the comment to say no change is made. Whether callers of `ChangeByForce` expect a switch to happen still needs a look.

`ContinueStart` revives every occupied slot to 1 HP and then always calls `ChangeContinueMode(0)`. If slot 0 is empty, control lands on nothing. I'll remember the first revived index and pass that instead, and fix the comment. If no slot is occupied, `first` stays -1 and still reaches `ChangeContinueMode`. That case probably can't happen in a continue, but I should check how it handles -1. Tests should cover three cases: a continue with slot 0 empty picks the next occupied slot, a forced change with no other living plane keeps the current selection, and the guard returns early for a slot whose `PlaneData` is null.